The "PDU Decoder" tab on the SMPP test connection should get its button again. It uses an on-screen visibility that the tab builder does not accept, so the decoder cannot be reached. It should show, like the Help tab, to anyone who can open the connection.

GetTabs takes the tabs from the base class and appends the PDU decoder with OzVisibility.OnScreen. The visibility enum is being reduced to Visible, VisibleOnCondition and four audience values: Guest, LoginRequired, AdminOnly and SystemUsersOnly. The tab builder returns no button unless ButtonVisible is Visible or a value for which NamesAudience is true. OnScreen is neither, so the decoder tab would get no button. OnScreen is probably also gone from the enum, like Config, Advanced and Logged_in_Admin in the other files.

I map it to Visible. This matches the Help tab, which moves from EnabledAndVisible to Visible. I do not pick AdminOnly because nothing suggests the decoder should be limited to one audience. Visible names no audience, so Admits lets every user through, signed in or not. Access is then left to the page's user groups. The label, icon, style and final flag stay as they are.

A test should build the tabs for a guest session and for a signed-in session. In both, the PDU Decoder tab should be present and have a quick button.